Returning an effect object to the EffectManager pool can put a null entry into the pool queue. That happens whenever the object was already destroyed or was never created. A later request can then pull out a null instead of a usable effect. Only valid objects should go back into the pool.

In the return path, the manager adds `go` to the pool before it checks it. When `m_easyPool` already has a queue for `objectPoolType`, it enqueues `go` straight away and only then tests `go != null` to deactivate it and reparent it under `this.transform`. When no queue exists yet, it builds a new `Queue<GameObject>`, enqueues `go` into it, and then checks `go != null && this.transform != null`. Either way a null, or an object skipped by that check, still lands in the queue. Whatever dequeues from the pool later can then receive null.

The fix is to enqueue only inside the existing null checks, so the queue holds only objects that were actually deactivated and reparented. On the new-queue path the object also must not be pooled when `this.transform` is null.

Edge cases remain. On that path a new queue may still be created, and probably registered, even when it stays empty. Unity's overloaded null comparison also covers destroyed objects. Tests should return null and destroyed objects on both paths and check that the queue count does not grow.